A customer created with a territory, payment term or salesman number the engine does not know is saved with warnings. Later, reading that customer, listing customers or saving an order for it breaks. Also, syncing customers "modified since" DateTime.MinValue fails when it should return every customer. Such customers should read back with their number and an empty description. A full sync from the minimum date should work.

When CreateCustomer is given territory, payment term and salesman numbers such as "9" that the engine has no record for, it stores them and returns warnings. Today that yields three warnings. The read side then calls getTerritoryDescription and getSalesRepName for those numbers, and they throw KeyNotFoundException. So GetCustomer, GetCustomers and anything that loads the customer, probably including SaveOrder, fail for that customer. I'll catch KeyNotFoundException around those two lookups and build the Property with the stored number and an empty description. I won't skip the field: keeping the number shows what was saved. The payment term lookup goes by CP and may behave differently. My test sets it to "9" too, but only checks territory and salesman. Separately, GetCustomersByModifiedTime subtracts five minutes to widen the window, and on DateTime.MinValue that throws. The fix is to leave MinValue unchanged. The product sync has the same widening and gets the same guard.

The customer test should create "ZC-WARN9" with all three unknown numbers and assert three warnings. GetCustomer should return "9" with an empty description for territory and salesman. GetCustomers("", 0, 0) should include the customer, and saving an order for it should return a number. Another assertion should check that GetCustomersByModifiedTime(DateTime.MinValue, 0, 0) returns the same numbers, in the same order, as GetCustomers("", 0, 0).